The deserialization constructors that restore window placement read integer coordinates and sizes, then cast each one explicitly to double before building the Point or Size. These casts are redundant noise and make the restore code harder to read. The same pattern of needless casts appears elsewhere, such as `(string)` casts on `GetString` results. The restore code should read cleanly with identical behavior.

Every restore block reads two values with `info.GetInt32`, then builds a `Point` or `Size` with each argument cast `(double)`. The blocks cover Location, Size, DockedLocation, ContainerLocation and ContainerSize, each wrapped in a try/catch on `SerializationException` that leaves the property at its default. The constructors take doubles, and C# converts int to double implicitly without loss. The casts therefore change nothing: the same constructor overload is chosen and the values are identical. I'll drop the casts and pass the ints straight through. Converting the locals to doubles at the read site would be a bigger, pointless change, because the stored values are ints and `GetInt32` is the right accessor.

The try/catch structure, the serialized key names and the fallback-to-default behavior all stay as they are, so missing keys still leave the default in place. I'll apply the same cleanup to the related `(string)` casts on `info.GetString`, which already returns string. The one thing worth a look is that no `Point` or `Size` overload exists that takes ints or floats directly and would now win overload resolution. A round-trip serialization test of location, size, docked location, container location and container size should come back with identical values, and a test with missing keys should still restore the defaults.